Two test files each carry their own private helper for locating a dialog button by its caption and pressing it. The helpers also behave differently. One returns the first matching button. The other presses every button with that caption anywhere in the control tree, and does nothing at all if none exists. That last case lets a wizard test wander on without reporting that the button was missing. Test authors want a single shared way to get a button on a dialog by its text, with the same behaviour everywhere, so that new UI tests stop copying helpers.

Right now the subscription and properties tests define a private static `Find(Control root, string text)`. It walks `root.Controls` depth-first and returns the first `Button` whose `Text` matches, or null. Every call site immediately calls `PerformClick()` on the result. The Feedster search test defines its own `Click(Control root, string text)` instead. That helper loops over every child, clicks each matching button, and keeps recursing after a hit. So two buttons with the same caption would both fire, and a missing one fails silently. The two copies have already drifted apart, which is the real problem.

I want one helper that returns the button, and I want it on the shared driver next to `MessageBoxText`, `OnUI` and `WaitFor`. Returning the button, rather than clicking inside the helper, keeps the `Find` semantics: it stops at the first match in control order, and callers still choose when to call `PerformClick()`. It also means a missing button gives back null, so `PerformClick()` throws at the call site instead of the test quietly going on. That matters most for the Feedster test, where a silent no-op would only show up later as a `WaitFor` timeout. I'll make it `public static` and call it `Button`, as in "the button with this text". A method sharing its name with the `Button` type should compile, because the `is` check and the cast sit in type position. I still want the build to confirm that nothing resolves ambiguously.

Then I need to touch every caller. In the subscription and properties file, each `Find(...)` call becomes the shared helper, and the private copy goes away. That file already calls driver members like `OnUI`, `Dialog` and `MessageBoxText` without qualifying them, so the same unqualified call probably works there too, though it needs a check. In the Feedster file I drop `Click` and call `AppDriver.Button(...).PerformClick()`, qualified the way that file already calls `AppDriver.OnUI`. The lookup still has to run inside the `OnUI` lambdas, because it touches controls on the UI thread.

Edge cases: a dialog with duplicate captions now gets only the first button in control order pressed, not all of them. I should make sure none of these dialogs depended on the old click-everything behaviour. Depth-first order is unchanged from `Find`. The existing tests are the check. The wizard should still reach "Finish" and produce the "Feedster search: mono" node and the "Alpha" and "Beta" nodes, and the properties dialogs should still close on "OK".